The places that open messageForm pass bare integers (0 for the intro, 1 for help), so a reader can't tell which message will appear. The calls should say which message they mean by name. The version and help dialogs also store a DialogResult they never read, and that clutter should go.

Right now the intro path builds messageForm with 0, and visualHelp builds it with 1. The form presumably switches on that number to pick its content. Nothing at the call site says what 0 or 1 means, and a typo would compile quietly. I'm using the named values messageForm.INTRO and messageForm.HELP. Those constants need to exist on messageForm with the same numeric values the form already expects, so behaviour stays the same. That's worth confirming inside messageForm before relying on it. An enum would be stricter, but it would change the constructor's signature. Named constants keep the int parameter as it is.

Both visualVersion and visualHelp assign ShowDialog's result to a local `res` that is never read. I'll just call ShowDialog and drop the local, which avoids unused-variable noise. The intro path is different. There the result decides whether skipIntroCB is checked (it is checked when the result is DialogResult.No), so it keeps its `res`.